The LPRC trigger settings struct has two vertex-array fields, struRoiVertex and struVloopVertex. Each holds four vertex structs, but each is marshalled as if it held bytes. The ROI and virtual-loop vertices should pass to and from the camera SDK as proper struct arrays so trigger regions are configured correctly.

Both fields are declared as TDEVICE_NET_LPRC_VERTEX[] with ByValArray and SizeConst = 4. The ArraySubType on each, though, is UnmanagedType.I1, which marks the elements as one-byte integers. That subtype doesn't match the element type. The marshaller probably either rejects the layout at runtime or sizes the inline buffer wrongly, and then eCrossDir, uTriggerTimeGap and the later fields sit at the wrong offsets. The doc comment even admits the mismatch and only insists the count stays 4.

The fix is to switch ArraySubType to UnmanagedType.Struct on both arrays. I keep SizeConst at 4, since the native layout wants four vertices inline. I also reword the comment so it no longer describes an I1 subtype. I am not touching the vertex struct itself, though its own layout still needs a look. A test should pin down Marshal.SizeOf of the enclosing struct and the offsets of the fields after the arrays. It should also round-trip four vertices through a native buffer and check the values.